The text formatting handlers for bold, italic, underline and strikethrough name the font they build "álló", which means "upright". That name only fits the italic case and is plainly wrong for the others, where the new font may be bold, underlined or struck through. Anyone reading these handlers is misled about what the variable holds. The image insertion code also keeps a one-use local for the chosen file name that adds nothing. The code should read clearly and say what it does. Editor behaviour must stay exactly the same.

Each of the four style toggles works the same way. The bold handler, döntött_Click, aláhúzott_Click and áthúzott_Click each read szöveg.SelectionFont into aktuális and return early if it is null. If the style is already on, they build a font from aktuális with that one flag masked off, so Bold|Italic becomes Italic. Otherwise they OR the flag in. They then assign the result back to SelectionFont and refocus the box. The font they build is held in a local called álló, "upright". That word describes a non-italic font at best, and in the bold, underline and strikeout handlers it says nothing true about the value. It reads like a name copied from one handler into the others.

I am giving that local a neutral name that says what it is, új, "new". It holds a freshly built font, whichever flag was toggled. I thought about naming it per style, but all four handlers share one shape and one role for the variable. A shared name keeps them visibly parallel, and if they are ever merged into one helper, the name already fits. The rename touches the declaration, both branch assignments and the final SelectionFont assignment in each handler. Nothing else changes: the mask and OR expressions, the null check and the Focus call stay as they are. The comment about masking off one flag stays in the bold handler.

In the image insertion path, path exists only to be passed to Image.FromFile in the next statement. I am inlining kepdialog.FileName into that call. The comments about FromFile keeping the file open and about the clipboard being overwritten stay in place. The handling around them does not change: the image is still not disposed, and the user's clipboard is still replaced. This is a readability cleanup only, not a fix for either point.

Since behaviour must not move, the checks are the same as before. Toggling each style on plain text turns it on. Toggling it off on text with combined styles leaves the other flags alone, for example Bold|Italic going to Italic. A selection with a null SelectionFont, probably a mixed-font selection, still returns without changing anything. Inserting an image still places it in the box through the clipboard. It is also worth a quick search to confirm no other code in the file refers to álló or path in these scopes.